When a connected DLNA device first reports that its media is buffering, the player stops following it. The device then starts playing, but the player never picks that up. The player's state stays wrong until the user presses Play or loads something again. Buffering is a passing state that often comes right before playback, and a finished item can be followed by more activity. Both should be followed until the device settles into a real playing or idle state. A connected player should report Playing once a buffering device starts to play.

`OnPlayStatusReceived` calls `StopTimer()` on every status other than `MediaControlPlayStateStatus.Playing`. Its comment says the other states wait for Play or Load to restart polling. That is right for Paused or Stopped, where the device sits still until the user acts. It is wrong for Buffering, which a device usually reports just before Playing. Because one Buffering answer stops the timer, the later switch to Playing is never queried. `OnPlayerStateChanged` never fires with Playing, so anything that depends on `IsPlaying` is stuck.

I plan to add Buffering and Finished to the statuses that keep polling alive. I am keeping Paused and the rest as they are, and I am updating the comment so it names all three. The simpler route would be to drop `StopTimer()` and poll all the time. That would give up the current rule that idle states wait for Play or Load to restart polling, and it would keep querying a device that is sitting still for no gain. Finished is less clear-cut than Buffering. I include it because a device that reports Finished may move on to something else, and polling is the only way to notice. I should check that nothing else relies on the timer stopping at Finished.

For the tests, the current fake `PausedMediaControl` always answers `GetPlayState` with Paused, so it cannot show a transition. I will replace it with a `ReportingMediaControl` that takes a sequence of statuses. It dequeues one per call while more than one remains, then keeps returning the last one through `Peek`. Because of that, a single-status fake behaves like the old one. The existing paused test keeps its meaning by passing just Paused. A fake built with no statuses would throw, but no test builds one.

The new test connects to a device that reports Buffering and then Playing. It asserts that `OnPlayerStateChanged` delivers `PlayerState.Playing` within the 5000 ms wait, and then closes the player. It deliberately ignores whatever state the Buffering answer maps to and listens only for Playing. Before the fix this test should fail, because polling stops after the first answer. After the fix, the second poll sees Playing. The paused test still pins down that a Paused device yields `PlayerState.Paused` with `IsPlaying` false.